The UI test helper is not enough for the main-window tests (jobs 1 to 8 of JOBS.md). Positioning on a given sample track can loop forever when nothing is loaded yet, and it can run off the end of the playlist. Tests also cannot reach the other windows the main form opens, cannot fire protected mouse or keyboard handlers, and the app's shell-outs (command interpreter, speech, the Ruby helper) would hit the real system. The helper should reliably put the sample library on track n and keep every external call inside the test stubs.

Today `Track(n)` keeps calling `NextTrack` while `CurrentTrack` is Nothing or its `TrackNumber` differs from n. If the player has nothing loaded, skipping probably never produces a current track, so the loop can spin forever. When a track is current, it depends on the playlist wrapping past the last song, and an earlier test may have left repeat off. I'll call `PlayPause` once when `CurrentTrack` is Nothing so there is a track, and then loop only on the number. After that I'll set the current playlist's `SongRepeat` to `ITPlaylistRepeatModeAll`, so later skips in a test wrap instead of stopping. I still reset `PlayerPosition` to 0 and call `ScreenRefresh`, as before. Putting this in the helper, and not in every test, keeps each test's starting state the same.

The transport test clicks buttons on `Form4` and `Form7`, which the app reaches through its default instances. I'll expose `My.MyProject.Forms` as a `Forms` property on the helper so tests get the same instances the app uses. Some handlers are only reachable through protected `On...` raisers such as mouse events. A small reflection helper can look up the raiser by name and by the exact `EventArgs` subtype and invoke it, much as real input would. Matching on the argument type matters because those names are overloaded.

The app probably shells out through `ComSpec` and to speech and `rubyw`. In the one-time host setup, next to the existing `PLAYER_LIBRARY` and `PATH` settings, I'll point `ComSpec` at `stubs/cmd`. I'll also set `SPEAK_WAV` and `RUBYW_LOG` to files in the temp directory, where the stubs can probably record what they were asked to do. The stubs themselves still need a check that they honour these variables. Tests should pin down that `Track(1)` lands on track 1 at position 0 from a cold start, and that next and back move through tracks 1 to 3.